When a SelectDapAnWritingByMaDeThi call completes, the completion callback should deliver the result, error, cancellation flag and user state to whoever subscribed to SelectDapAnWritingByMaDeThiCompleted. The callback needs to raise the event the same way as the neighbouring service-client completion methods, and the client should still build.

Today OnSelectDapAnWritingByMaDeThiCompleted null-checks the SelectDapAnWritingByMaDeThiCompleted event by name and invokes it directly. That only works for a field-like event. The event is probably declared, or about to be declared, with explicit add/remove accessors that store subscribers in a private delegate. In that case naming the event outside += or -= does not compile. So I'll check and invoke the stored delegate, selectDapAnWritingByMaDeThiCompletedHandler, instead. Many of the other completion methods, such as SelectLoaiPhanThiByID and SelectReadingAll, get the same treatment, so this keeps the client consistent. I could turn the event back into a field-like one, but that would break the accessor pattern much of the rest of the client uses.

Behaviour stays the same. With no subscriber nothing happens, and the results and any error are silently dropped. Otherwise the typed args pass Results, Error, Cancelled and UserState through unchanged. I still need to confirm that the event's add and remove accessors write to this exact field, or raising will quietly reach nobody. A test should subscribe, trigger completion, and check that every argument arrives intact. It should then unsubscribe and check that the handler is no longer called.